The smoothing and surface-offset commands no longer build against the updated shared helper library. The busy-indicator start call and the obsolete telemetry request call have both changed their parameters. I want these call sites brought in line with the new API without changing what users see. Region smoothing should still show its "Applying smoothing" indicator immediately. Other smoothing should still delay the indicator, stay cancellable, and keep reporting telemetry under the same request names.

The smoothing entry point starts the busy indicator with allowCancel, a zero minLifetime, cancelCurrent set to 0, and delayShow set to the inverse of isRegionSmooth. So region smoothing, where UseMaxSlopeSmooth is true, shows the indicator at once, and the other paths delay it. The updated BusyIndicationStatus.Start no longer takes minLifetime, cancelCurrent or delayShow. It offers a displayAfter parameter instead. I express the same intent by passing TimeSpan.Zero when isRegionSmooth is true and null otherwise. Null probably means "use the default delay", so the non-region case should keep its delayed appearance. I still need to check two things in the library: that the default delay is close to the old delayShow behaviour, and that dropping minLifetime and cancelCurrent does not leave the indicator on screen longer or cancel something it did not cancel before.

Telemetry.Obsolete_TrackRequest now expects a third boolean. I pass true at the Smooth_Region, Smooth_General and Surface Offset sites, which matches what the other updated call sites across the project use. What that flag controls is not clear from the call alone, so I should confirm it in the telemetry code rather than assume. The request names and the stopwatch argument stay unchanged, which keeps existing dashboards consistent.

This is one piece of a wider migration, and sibling files need similar touch-ups for parameter renames and moved helpers. A test, or at least a manual check, should pin three things down. Region smoothing shows the indicator with no delay. General smoothing still allows cancel. Each operation still emits exactly one tracked request under its existing name.